When a floor switch is linked to several objects, and one of those objects is an ordinary object with no organ behaviour (a sign, say), stepping on the switch should still open the linked door. Mixed link lists are normal in level design, so one plain target must not stop the real organs from responding.

OrganSwitch keeps its targets in Link_GameObject, and on activation it probably walks that list and looks for an organ component on each entry. My guess is that a plain GameObject with no organ on it makes that lookup fail. The result is either an exception or an early exit, and in both cases the door later in the list never receives the signal. The fix belongs in that loop. An entry with no organ should just be skipped and the loop should carry on, so that every real organ still gets notified. I prefer this to rejecting non-organ links when the level loads, because the editor lets a designer link anything, and refusing a sign is more strict than it needs to be. I still need to check whether the link list is resolved in Awake or in OnEnable, because that affects when a bad entry is met.

For the test, I load level00-2 and build an inactive switch pad with a child Button that has an Animator. I link a bare "Sign" object first and the level's OrganDoor second, so that the plain object comes before the door. Then I activate the pad, walk the player right onto it, step the engine, and assert that the door is open.